A pro tip that the user has dismissed shows up again after a reload. When loading finishes, only the global "show pro tips" setting is applied. A dismissed tip should stay hidden across sessions. Tips that were not dismissed should still follow the global setting.

When the manager finishes loading, OnManagerLoaded passes config.ShowProTips straight to OnProTipGlobalToggle. Its doc comment says it applies only the global switch. This tip's own dismissal state is never consulted at that moment, so a dismissed tip becomes visible again whenever the global switch is on. I want the value passed to be ShowProTips combined with the negation of IsDismissed(). That way a dismissed tip stays hidden while the toggle logic itself stays the same. I am folding the check into the argument at this call site rather than changing OnProTipGlobalToggle itself. That keeps the toggle's meaning unchanged for whoever else probably calls it on a live global change. Whether that live path should also respect dismissal still needs a look.

I will update the doc comment to match the new behaviour. The Extensions using directive is no longer needed here, so I will drop it. A test should cover two cases: a dismissed tip stays hidden after loading with ShowProTips true, and a tip that was not dismissed still shows.